Nothing currently checks how the bridge decides whether a point lies on a plank. I want coverage that pins down today's behaviour: height is ignored, both halves of the quad count, a point just past an edge still counts, and the check leaves the bridge status unchanged.

CBridge.InSquare takes four corner points of a plank and a position and answers whether the position is on it. From the test's own comment, it probably splits the quad into two triangles and scales them by 1.2, which gives some slack at the edges. I have not confirmed the exact construction, so the test should assert on outcomes rather than on internals. I'm adding a fact to FieldMapTests using a flat 10 by 4 plank in the x/z plane. The cases are a point raised to y = 3 (height ignored), a point near the far z edge (the second triangle), 10.3 on x (inside the slack), and two clear misses at x = 12 and z = -2.

I keep the slack case close to the edge so the test doesn't depend on exactly how the scaling is centred. I also assert that GetStatus stays BRG_NULL, so that calling InSquare is pinned as a pure query with no side effect on a fresh bridge. Nothing else needs changing, because this only covers existing code.